When a file is replaced and the copy succeeds but the later delete step fails, the error handling still puts the old saved file back over the new one. The target should keep the new contents once the copy has worked, and still get its old contents back when the copy itself fails. The original error should still be raised.

Today the method moves the existing target file aside into a fresh GUID-named temp directory, then calls _dictFileMananager.Copy to put the source in place, then does a delete. The outer failure handler always calls _dictFileMananager.Move(tempFilePath, targetFilePath), as its comment says: any failure in the copy or the delete moves the saved file back. That is right when the copy fails. When the copy has already worked and only the delete fails, it is wrong. The move either overwrites the fresh copy with stale contents, or it fails because the target already exists, and then the inner catch has to deal with it.

I will add a local flag, copied, set only after Copy returns. The restore then runs only while the flag is false, and I will reword the comment to match. The flag is better than splitting the try blocks, because the rollback and the rethrow of the original error keep their current structure. What happens to the saved file in the temp directory after a good copy still needs a look, since nothing in this path cleans it up now. Tests should pin down two cases. A failing copy leaves the previous target contents and rethrows. A successful copy followed by a failing delete leaves the new contents and still rethrows the delete error.